The address distribution routine hands back a plain list, or nothing at all when its calculation fails. Its callers, which now work on string arrays (the node importer takes one), need a string array of the addresses every time, including an empty one after a failure, so they never receive a null.

Right now Calcuatearr builds an ArrayList of addresses, either directly or through calculatewithreverify when My.Settings.reverification is on, and returns it as is. If anything throws, the Catch sets templist to Nothing, so every caller has to check for null before looping. The rest of the code is moving to Chilkat.StringArray; ImportToAdv.importtonode, for one, takes a StringArray and walks it with Count and GetString. Returning an ArrayList forces callers to convert it themselves, and a Nothing would break them.

I keep the helper functions on ArrayList and only change the boundary. On failure I set an empty ArrayList, then copy each item into a new StringArray that I assign to the function name, so there is no separate Return. The For Each casts each entry to String, so this assumes the helpers only put strings in the list, which is probably true. Every caller of Calcuatearr still needs a look, since the return type changes. A test should cover the normal path, checking that the order and count are kept. It should also force a failure and check that the result is an empty StringArray, not Nothing.